Opening the card selection list for a main card that has no partner crashes with a null reference. This happens on the commission, intensify and storage/tournament paths. The code treats the card as a partner case and then reads the missing partner information to fill in the partner card list. These screens should open normally for cards without a partner, falling back to the ordinary non-partner list instead of throwing. The crash stops the player from continuing. The neighbouring comment about partnerInfo should also describe the corrected behaviour.

In SelectCardDrag, each card-list path sets preUIPanel, opens the target panel, and then branches on the local `partner` flag. When the flag is true, it calls SetupCardList, or on the intensify path the unclearly named method next to it, and passes `mainCard.partnerInfo.ʋʍʋʋʊʍʌʌʍʊʌʊʋʊʊʍʌʊʋʍʌʊʍ` as an argument. That argument dereferences partnerInfo with no check. The existing comment says it plainly: without partnerInfo, `partner` stays true and the owner id stays 0, and the true branch reads partnerInfo again. So a main card with a null partnerInfo reaches that dereference and throws.

The cause is that `partner` and the presence of partnerInfo are tracked separately. The earlier block guards only the assignment of defOwnerDbId with `partnerInfo != null`. It does not clear `partner`. The same pattern shows up on the commission path, the intensify path and the storage/tournament path. The intensify path reads mainCard from a different panel object, `ʍʌʊʌʌʊʊʋʍʍʌʊʋʍʍʌʍʌʌʋʍʊʌ`, while the other two read it from `ʌʊʍʍʍʌʌʌʊʌʋʍʊʋʊʋʊʌʊʊʌʍʍ`.

I could set `partner = false` inside an else on the earlier null check. That only helps where such a check exists, and I can't confirm every path has one. It would also change what `partner` means for any later code in these blocks that reads it, which I would still need to look at. The smallest local fix is to make each partner branch condition require both `partner` and a non-null partnerInfo, read from the same panel object the branch is about to dereference. When partnerInfo is missing, control falls into the existing non-partner branch, which I take to be the intended fallback. That is probably the behaviour a partnerless card should get anyway.

The intensify guard has to check `ʍʌʊʌʌʊʊʋʍʍʌʊʋʍʍʌʍʌʌʋʍʊʌ.mainCard.partnerInfo`, not the other panel's. Guarding the wrong object would leave the crash in place on that path. This fix also assumes mainCard itself is non-null on these paths. The original code already dereferences it, so I am not adding a new assumption. The arguments passed in the partner branch stay unchanged, including defOwnerDbId and defPartnerDbId, the panel modes COMMISSION, INTENSIFY and STORAGE, and the NORMAL versus TOURNAMENT type. Other uses of partnerInfo in this file outside these three branches should get a quick check for the same unguarded pattern.

The comment above the null check needs rewording. It currently warns that the true branch reads partnerInfo again. After the fix, it should say the partner list is only opened when partnerInfo is present. No other files need to change, because the method signatures and arguments stay the same.

A test should cover a main card with `partner` true and partnerInfo null on each of the three paths, and check that no exception is thrown and the non-partner list setup runs. A second case should cover a card with partnerInfo set and check that the partner list still receives the partner's id field, the existing owner id and the same mode and type values as before. On the intensify path specifically, the test should make sure the null check and the dereference both use the intensify panel's mainCard.